When a self-contained solution is computed, the code crashes if the current entry has no position attached. Also, when a capture series finishes, the corrected position is built from the wrong entry's error data. Both should work reliably so that corrections are recorded without exceptions.

After ss.calculate_solution() succeeds, the code unconditionally sets te.pos.ec.KMLpoint from te.pos.soltype. If te.pos is null, that throws before the try block that records mcallat values, so nothing is recorded. The simplest fix is to guard the assignment with a null check on te.pos and keep the rest of the flow unchanged. The KMLpoint flag is only a marker, so skipping it when there is no position seems acceptable. Whether te.pos.ec itself can be null still needs a look.

The second problem is in the capture completion. When capturing ends and series is non-null, gpscorrected_position is given te.pos.ec. But the result is stored on te_start.cor_pos, and te is the current entry. It should use te_start.pos.ec so the error context matches the entry where capture began. A test should cover a solution with a null pos and a capture spanning several entries, and check that the error context comes from te_start.